The native-data wrapper classes in RevitYjkND have many trivial getters that store a native call's result in a throwaway local, such as num, value or flag, and then return it. This clutter makes thin pass-through methods harder to scan and review. They should return directly, and behavior must not change.

In the pile wrapper, GetRadian, GetNIK, GetKn, GetKm, GetKt and GetPileL each call the matching Module1 function on m_CYjkData_Pile, put the result in a local num, and return it. The same pattern runs through the other wrappers. The GetID methods cast their pointer to CYjkData_Base*, the getValue accessors copy a field into value, and IsSteelSec and MirrorDef keep a bool flag built from a nonzero check. The local adds nothing. Each one is assigned once and returned immediately, with no logging, null checks or conversions between the two steps.

I will collapse each body to a single return of the same expression. Every cast, every (int) narrowing and every != 0 comparison stays exactly where it is. The comments about unsigned layer IDs and nonzero results stay too, since they still describe the expression being returned. Because the types and the order of evaluation are identical, no caller needs to change. This is purely a readability pass, so existing tests should keep passing unchanged. A quick check that the getters still return the native values is enough.